Several views, view models and data classes in the app carry dead assignments. Locals such as Prestation laPresta, PDF laPdf, Bilan and List<Prestation> are created with new and then overwritten at once or never read. The path helpers store a value in a temporary only to return it. This is noise that static analysis flags. The wanted outcome is cleaner code with exactly the same behaviour.

In this view, the PDF-loading code creates a Prestation laPresta and a PDF laPdf with new, then assigns viewModel.Prestation to laPresta. Nothing reads laPresta afterwards. laPdf only gets a useful value when ListPdf.Count == 1, through FirstOrDefault. The second handler repeats the same unused laPresta pattern. DevicePath stores the MyDocuments folder, or an empty string, in a local just to return it. I'm deleting laPresta outright. I'm moving laPdf's declaration into the single-item branch so it is only declared where it is actually given a value. Each DevicePath branch will return its expression directly. The platform checks stay as they are; folding the iOS and Android branches together would be a behaviour-neutral refactor beyond this cleanup.

The same cleanup applies elsewhere. The data classes' path helpers get the direct-return form. The view models' prestation and PDF lists drop their throwaway new List<...>() and are either declared bare before the if/else or set straight from the database call. The Bilan page drops its unused Bilan locals. I must check that laPdf is not used outside the Count == 1 block and that each bare-declared list is assigned on every path, or the compiler will complain. No behaviour changes, so existing PDF opening and Bilan navigation should simply keep working. A test is worth having only to confirm that a single PDF still opens and that DevicePath still returns MyDocuments on mobile.